Saving and deleting a zabıta penalty record (ZABITACEZA) uses operation names that no longer match the rest of the module. The change log types and the ID-issuing rule each go by several names (Yeni, Kayit, Silme, PkVeUi here, and Sil, Save, VERITABANI_LOG_DELETE, KentMax and others elsewhere). This makes the logs hard to read consistently and the ID rules hard to compare. Every save and delete should use one agreed name per log operation and per ID rule, with the same behaviour as today.

In the penalty save routine, `SonIslem` starts as `VtIslemTur.Yeni`. It changes to `VtIslemTur.Kayit` only after `VtIslem.VtDorlezaId` inserts a new ZABITACEZA row. That insert uses `KentIdIslemTuru.PkVeUi` with TUR, YILI and KODU as the unique part, and `Kodu` is then replaced by the returned `UiValue`. The delete path writes its log entry with `VtIslemTur.Silme`. Other services in the same namespace use `Sil`, `Save` and `VERITABANI_LOG_DELETE` for the same log operations. For the ID rule they use `ArtirmaliId`, `ID_KAYIT`, `Normal`, `KentMax`, `SilinmemisKayitlisinaEklenecek` and `StandartId`. So one concept carries many names, and a reader cannot tell whether they really differ.

I am moving this file to the canonical names. Log types become `Update`, `Insert` and `Delete`. The ID rule becomes `IdArttirKeyArttir`, the mode that issues a new ID and a new key value within the key columns. This matches the other services that insert keyed rows (RHGIDASICIL, RHMESULMUDUR, RHISYERISINIFI, RHTUR, RHISYERI); only RHTATILCALISMAVIZE, which has no yearly code, uses `IdArttirKeyYok`. The default for an existing row becomes `Update`, so a plain save is logged as an update, and a fresh insert switches it to `Insert`. The name `Yeni` suggests "new", which sits oddly as the default for existing rows. I still need to check what it resolved to before, so that the change in log meaning is intended. I also need to confirm that `PkVeUi` and `IdArttirKeyArttir` assign the key and code the same way for TUR/YILI/KODU.

Tests should pin down three things. A new penalty gets an ID and a KODU within its TUR and YILI, and the returned code replaces the posted one. The log records `Insert` for a new row, `Update` for an existing one, and `Delete` with an empty after-image on removal.